Clean up a few small oddities in the AI card-evaluation code: a stray doubled semicolon, redundant double parentheses around an `IsInstalled()` check, and a `return` that also assigns to a local that is never read again. Behaviour must stay exactly the same; the aim is to make the code easier to read.

Three spots read badly but do nothing wrong. In the ICE scoring block, `isInner` is declared with a trailing `;;`, an empty statement. The following `if` wraps `ci.IsInstalled()` in an extra pair of parentheses. In the card-picking fallback, when a non-null answer is required and nothing was picked, the code does `return ret = cardInstances[0];`. The assignment to `ret` is dead, since the method returns right away. It also looks like a typo for `==`, which could mislead a reader.

I'll drop the extra semicolon and parentheses, and return `cardInstances[0]` directly. None of this changes what the code computes: the condition, the initial `false`, and the returned value all stay the same. The fallback still assumes `cardInstances` is non-empty, same as before. No other code needs touching. Existing tests covering the forced-choice fallback and inner-ICE scoring should pass unchanged, and no new test is needed.